The arc line chart builder hard-codes its spacing values: line thickness, marker radius, the callout declutter pass limit, and the leader offset from the dot. These bare numbers are hard to find and can drift from the shared chart spacing values. They should come from named, shared definitions, and the chart should render exactly as it does now.

Right now ArcLineBatchBuilder passes the literals 6 and 9.5 as line thickness and marker radius into the arc line spec. It calls the callout placement with maxPasses: 200, and it offsets the leader start by 6 above or below point.WorldY so the leader does not draw over the dot. That last 6 is not the same idea as the thickness 6, even though the number matches. It means the dot's nominal edge, so a single shared constant would mix up two unrelated meanings. So I'll route thickness, radius and the pass limit through ChartSpacing, which probably also feeds other chart builders. The dot-edge offset gets its own local name, NominalArcDotEdgeWorldPx.

I still need to add or check those ChartSpacing members and make sure the new values match the old ones exactly: 6, 9.5 and 200, with the dot edge at 6. That keeps the output unchanged. The gap of 20 stays a literal for now. A test should pin down that the built spec's thickness, marker radius and callout leader Y match the current values, for callouts both above and below the point.